The world-map and stage-select tests spell out the same long GameObject hierarchy paths again and again: the world panel root, the stage select panel, the first stage row, the battle confirmation dialog and the action point refill dialog. They are hard to read, and if the UI hierarchy is renamed, dozens of strings have to be found and fixed by hand. I want these prefixes defined once at the top of the test class and reused everywhere, with no change to what any test checks. The fixture should also stop wiring up pieces that no test uses.

Right now every test builds its paths from full literals, apart from the Refill and Dialog constants. "UI Root/WorldPanel/" starts the map-mark taps, the city dialog, the MonsterJoinDialog, the ActionPointButton and dialog, and the EventStageButton. "StageSelectPopup/StageSelectPanel/" starts the header, the close button, the grid in Rows(), the ClownSprite and TrainingNavi checks and the battle dialog. The first stage row, "StageSelectPopup/StageSelectPanel/ScrollView/Grid/99_StageInfoItem", appears word for word in four tests, and so does the battle dialog's YesBtn path. There is already a Refill constant, but it sits in the middle of the class under the action points comment, apart from everything else.

I'll declare one group of string constants next to the Press helper. Map is the world panel prefix. Panel is the stage select panel prefix. Row is Panel plus the grid item path. Battle is Panel plus "isBattleDialog(Clone)/". Refill moves up into the same declaration. Each prefix ends with a slash, so call sites just append a child name such as "CloseBtn" or "YesBtn". Using const rather than static readonly lets the test that declares a local const Dialog keep it const, since it becomes Map + "ActionPointDialog" and C# allows concatenating constants in a constant expression. That test goes on appending "/OkBtn" and "/YesBtn" to Dialog as it does now.

I could write a small path-building helper, or give every dialog its own constant. But the repetition is almost all in a few prefixes, and plain concatenation keeps each call site readable as a hierarchy path. So I only add constants where a prefix or full path really repeats. Paths that appear once, like "StageSelectPopup/ActionPointMaxDialog" in the refill label lookup or the bare "StageSelectPopup" null check, stay as literals. The battle dialog label lookup uses Panel + "isBattleDialog(Clone)" with no trailing slash, because GameObject.Find needs the dialog itself there and not a child. Using Battle there would leave a trailing slash, and I won't assume Find accepts that.

The edge cases are all string equality. Every rewritten path has to produce exactly the same characters as before: Map + "CommonCityDialog/Info" must equal the old literal, and so must Panel + "ScrollView/Grid" in Rows(). I'll check each call site for a doubled or missing slash, since a mistake there turns into a null from Find and a NullReferenceException, not a clean assertion failure. I'll also drop the duplicated blank line before the stage-start test while I'm in there.

In the map-mark fixture I'll stop setting mark.m_ClearedSprite to the "Cleared" child. None of these tests read it, and it only adds noise to the setup. It still needs a look whether MapMarkCtrl touches m_ClearedSprite on its code paths without a null check. If it does, leaving it unassigned could break the fixture instead of simplifying it.

No production code changes. The check is that the whole suite passes exactly as before. Each rewritten path drives the same objects, so the stage-start, refill, event-stage and action-point tests make the same assertions about points, jewels and loaded levels. I don't need a new test. The existing assertions already pin down that the constants resolve to the right objects, because any wrong prefix makes a Find call return null.